The lyrics (LRC) timing file for a background-music mix is always built with fixed values. It ignores the loop count, interval and pre/post-text pause settings the user chose. The lyrics therefore drift out of sync with the actual mixed audio. Timing should follow those settings.

GetLrc currently sends hardcoded numbers to RequestApi.GetLrc: loopTime 1, beforeTextTime 2, afterTextTime 2 and textInterval 3. Its own comment admits they don't follow the loop or pause settings. The mix itself uses the user's cycleTimes, cycleInterval, beforeText and afterText fields, so any non-default choice produces an LRC whose timestamps don't match the audio. The fix is to read the same controls here and map them the way AddBgm does. A cycle count of "0" becomes "-1", and an interval of "0" becomes "1". That keeps the two requests consistent instead of inventing a separate interpretation.

The values are now sent as strings rather than integers. I still need to check that the lrc endpoint accepts strings, probably the same way the mix request does. Empty or non-numeric text boxes are passed through unchanged, so they'll need a look as well. A test should confirm that the payload GetLrc sends matches AddBgm's values for the same inputs, including the "0" mappings.